Several basic operations on the spherical coordinate type give wrong results. The radian properties and the equirectangular distance calculation treat this coordinate as lying at 0,0. Offsetting a coordinate by a vector does not wrap sums that go negative back into range. Equal coordinates can land in different hash buckets. The less-than and greater-than operators handle null inconsistently. ToDMSString ignores its omitSeconds argument. Distances, offsets, dictionary lookups, sorting and formatting should all behave correctly and consistently, because code that builds on this type depends on them.

I start with the radians. The class has two private fields, m_CachedLonRadian and m_CachedLatRadian. LatitudeInRadians and LongitudeInRadians return them directly, and CalcEquirectangularDistance subtracts them from the other coordinate's radians. The comment already says nothing ever assigns them, so they stay 0. That means every distance is measured as if this point sat at latitude and longitude 0. I will have the properties convert the current degree values on every read, multiplying by the existing s_pihalfdegree factor. I will also make the distance calculation call the properties instead of the fields. I could populate the cache in the setters instead, but then every path that changes m_Latitude or m_Longitude would have to keep it in sync. The conversion is a single multiply, so computing it on read is simpler and can't go stale. I'll keep the now-unused fields for this pass and correct their comment. I should still check that s_pihalfdegree really is the degree-to-radian factor.

Next, CalculateOffsetCoordinate. Both overloads shift by 90 or 180, take % 180 or % 360, and shift back. C# % keeps the sign of its dividend, so a sum below -90 or -180 comes out of the modulo negative and lands outside the range after the shift back. The usual fix is to take the modulo, add the modulus, and take the modulo again, which wraps negative inputs as well. I'll apply this to latitude and longitude in both the ASVector2 and ASVector3 overloads so they stay identical. Elevation handling doesn't change: the 2D overload keeps it, and the 3D one adds v.Z.

Equals delegates to Compare, so coordinates with the same latitude, longitude and elevation are equal. GetHashCode is not overridden, so hash-based collections still use reference identity, which breaks the Equals/GetHashCode contract. I'll hash the three values converted to double and combine them with XOR. Equal values then give equal hashes. Convert.ToDouble assumes the generic type arguments are convertible, so I need to check how Compare treats them.

The operators treat null inconsistently. If the left operand is non-null and the right is null, less-than currently returns true, while greater-than returns false. With both operands null, greater-than returns true. I want one ordering in which null is smallest. A non-null value is never less than null but is always greater than it. A null left operand is less than any non-null right operand and is never greater than anything, including another null. The null-left branch of less-than already gives that, so only the non-null branch of less-than and both branches of greater-than change.

ToDMSString passes a literal false to CoordinateFormatHelper.GetCoordinateAsDMSString, so omitSeconds has no effect. I'll pass the parameter through. The default is false, so callers that leave it out get the same output as before.

For tests, I want a distance between two non-origin points checked against a hand-computed equirectangular value. Offsets need negative overflow cases: latitude 80 moved by -200, and longitude -170 moved by -30, with both results inside their ranges and matching the expected wrap. Two separately built equal coordinates should collide in a HashSet or Dictionary. The operators should be checked with null on each side and on both sides. ToDMSString(true) should come out without the seconds component.